The second parameter of GetBulkResponse is called nonRepeaters, but every reader uses it as the number of get-next steps to walk. The name is misleading to anyone who knows SNMP bulk semantics. It should be named for what it does across the interface and all implementations.

In this reader, GetBulkResponse takes the first OID and loops that parameter's count of times, calling GetNextResponse and collecting values into a dictionary. Empty values and repeated keys are skipped. In SNMP GetBulk, non-repeaters is the count of leading varbinds fetched once. The per-OID repetition count is max-repetitions. The loop count here is clearly the second of these, so the current name tells callers the wrong thing. Renaming it to maxRepetitions is a pure rename: the loop bound, its start at 0 and its strict less-than comparison stay the same.

Behaviour should stay identical. I rename in the ISnmpHelper declaration and in every implementation, along with their explanatory comments. The new spreadsheet-table reader uses the same name from the start. Any caller passing the argument by name would need updating, so that still needs a look. A test should still pin the walk count and the key format: no leading dot, with skips for empty values and duplicates.